Home's banner timer keeps firing after a test ends, because the app is left on screen when the test's server stops. That timer then runs into the next test and can make it flaky. Each test should leave the app the way a device's Home key does: the current screen paused, with its timers stopped.

Today DisposeAsync only stops the server that InitializeAsync started. Whatever activity is on top stays resumed, so the Home fragment's banner timer keeps going into the next test. The fragment is gaining an OnPause that stops its timer, so pausing the top activity is enough to quiet it. The host offers no public call for the Home key. The choice is between finishing the activity and pausing it. Finishing is more than Home does, and it could trigger teardown paths the app never sees on a real device. So I call Activity's non-public PerformPause by reflection, and I do it through AndroidHost.RunOnMain so it runs on the main thread.

If no activity is on top, CurrentActivity is null and I skip the pause. The server is still stopped either way. The reflection lookup has no null check, so a missing method will fail loudly. I think that is better than silently letting timers leak. A test should show that banners stand still once the screen is paused or covered.